When a doctor opens «Сведения о случае» from a visit, the case's form (EventDORDERELForm) opens on a copy of the stored case. Its «Кем направлен» field does not show the director chosen when the case was created. For example, «Самостоятельно», code 15 of the Director list, used for a case without a direction, is not shown. Because the field looks empty, the form does not accept OK until the doctor picks the same director again. The form should show the stored director and be valid as it is, so OK goes through without re-entering anything.

The Director combo on the case form holds DbcComboBoxItem entries, and each item wraps a value in its Object property. The forms select the item for a value by calling item.Equals(value). DbcComboBoxItem does not override Equals today, so that call only succeeds when the value is the item itself. A director value coming from the case, especially from a cloned case as DoctorInspectCardFormNew.11.cs passes it, never matches any item. The combo stays blank, and the form's validity check then fails on the missing «Кем направлен».

I could change each place that searches the items so it compares item.Object with the value. I would rather give DbcComboBoxItem itself the meaning the forms already assume: an item stands for its value. Equals will return object.Equals(Object, obj) when obj is not a DbcComboBoxItem. When obj is another DbcComboBoxItem, it will fall back to reference identity, so two distinct items that wrap equal values still count as different entries in the list. One edge case needs care. An item whose Object is null will now equal a null value, which is probably what a "nothing chosen" entry should do, but I should check it. GetHashCode stays the default. That is consistent for item-to-item comparison, but I should check that nothing keys a hash collection on items and then looks them up by value. It is also worth checking whether the entity values compare by content, so that a code or enum row taken from the clone matches the list's own object. That matters here because the case form is opened on ev.Clone().

The test should reproduce the real path. It saves an ENUMS row with code 15, «Самостоятельно», under an ENUM_TYPES "Director", plus a patient, a card and a stored TREATMENT_EVENT. It then opens the event's form through OpenFormProcess on a clone inside the DoctorClientModule window. In the modal handler it reads the text of DirectorDORDERELComboBox and the result of IsValid(), and cancels the dialog; after the window closes it asserts the text is «Самостоятельно» and that IsValid() was true.